Partner fishing and the radar each rely on their own consumables, an instant finish ticket and a radar ticket, but these do not exist as real items today. A new player's bag has no stacks of them, the shop's item tab cannot sell them, the partner shortcuts do not lead to where the thing can be bought, and a radar ticket cast does not spend an actual ticket. Make both tickets ordinary bag items that a new player starts with and can buy in the shop. Reinforcing must still spend reinforce stones and never these tickets.

The inventory tests pin the bag's fill line at fixed values. A fresh save reads "13/30", the sale scenario reads "12/30", and the slot-purchase flow reads "13/40" and then "13/50". Those numbers match a starting bag with no instant finish tickets and no radar ticket. Once the starting player carries a stack of 즉시 완료권 (10 of them) and one 레이더 티켓, the bag holds two more stacks. So every total rises by two: 15/30, 14/30, 15/40 and 15/50. The slot costs and capacities stay as they are. Those totals are the only changes to the existing assertions, and the counts and names of the other items stay as they are.

The real risk is reinforcement. The instant finish ticket probably sits with the materials in the bag, since both show up under textStackMaterial and textNameMaterial. If the reinforce code picks its stone by category or by the first material stack, instead of by the reinforce stone's own id, it could quietly spend a partner ticket. I need to check how the stone is looked up and make sure it targets 강화석 specifically. The reinforce test should check the bag after one reinforce, under the Inventory_Ui scroll. The instant finish tickets should still number 10 and the reinforce stones should drop from 10 to 9.

Other parts have to move with this. The starting player data needs the two stacks. The shop's item list gains two products, so its price list grows from two entries to four. The partner job flow expects each shortcut to open the shop tab for what it is for and to raise that count when bought. The radar ticket cast has to spend the single ticket. Each of those areas has its own tests.